Several test files repeat the same few lines to find a free loopback port: start a TcpListener on port 0, read its port, then stop it. One test file even has its own private helper for this. The tests should share a single way of getting a free port, so the copies cannot drift apart.

In this test file, Relayed opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the relay prefix for an HttpListener from that port. The same probe appears in the StandInFixture static constructor, in ServiceReflectionThrowsTheCauseAndKeepsItsMessage, and as a private FreePort in another test class. I'll make FreePort a public static on StandInFixture, which already owns the main port, and call it from every one of these places. A class for one method would only add a file. Once Relayed no longer uses TcpListener, the System.Net.Sockets using can go here and in the other file that drops its probe. System.Net stays, because HttpListener still needs it.

FreePort returns a string, so string concatenation works as it did before. The reflection test's local changes from int to string. One edge case stays as it was: the port is released before the caller binds it, so it could be taken in between. That race already exists today. The existing tests should keep passing, and that is the check I need.